When a Fanuc controller talks to us over TCP and asks for a block of zone registers that begins at the actual-temperature register, the actual temperature does not come back correctly. Only a read of the setpoint register alone is known to work. A Fanuc host should get the real actual temperature and the setpoint, both in tenths of a degree, from one read of registers 1 and 2, so it can watch the zones it regulates.

In ProtocolFanuc, a read request is expanded register by register. The loop runs from StartAddress to StartAddress + NumberOfBytes − 1, and a Select Case sends each register to a zone request. The first Case sends every parameter from ptElotechSoftwareVersion through ptElotechReserved as an rtSendParameter request with value 0. I suspect that range starts too low and also catches the register the Fanuc map uses for the actual temperature. A read that starts at register 1 would then be handled as an Elotech parameter query instead of returning the live measured value. The exact enum ordering still needs a check.

The narrow fix is to start that range at ptElotechDeviceID, so the actual-value register falls through to whatever handles live values. I prefer this to adding a special Case for the actual value ahead of the range, because the range bound itself is what is wrong. I still need to confirm that software-version reads from a Fanuc host are not needed elsewhere, and that every register from ptElotechDeviceID to ptElotechReserved still goes through as before.

The existing test only reads register 2. I will extend it to read registers 1 and 2 of zone 3 in a single function-3 request. Before that, the test has to feed a real actual value: it sets 187 for zone 3 through FS.NetDCU.CanPort at 0x2005 and pumps until TempActualValue reads 187. The reply should then have byte count 4, followed by 0x074E (1870) and 0x07D0 (2000) in tenths. The request CRC changes to 0x94 0x29. The write of 235.0 and the switch to RegulationZonesOn should stay the same.